In the sales window's initialization, the view model event subscriptions are cluttered with redundant double casts to the base view model type. This makes the handler wiring hard to read and inconsistent with the neighbouring subscription. The wiring should read uniformly, with no change in behaviour.

In OnInitialized the DataContext is set to a fresh Venda_ViewModel. Three events, AntesExecutarComando, DepoisExecutarComando and AoSolicitarPermissaoComando, are then hooked by casting DataContext to Venda_ViewModel and casting that again to Lorlaren.UI.ViewModel.Base_ViewModel. The fourth, AoTransformarOrcamentoEmVenda, is subscribed with only the single as-cast. The outer cast is an upcast. Venda_ViewModel presumably derives from Base_ViewModel and inherits those events, so the compiler binds to the same members either way. The extra cast adds only noise.

I plan to drop the outer cast so all four lines share one form. I am keeping the as-cast rather than switching to a direct cast or a local variable, because that matches the line below and keeps the edit small. A null DataContext behaves the same as before. One thing needs checking first: that Venda_ViewModel does not redeclare any of these events with `new`, because then the upcast would pick a different event. No other code needs to change. A test would confirm that each of the three handlers still fires when a command runs.